The Android views need to reference types from the fragments namespace, and doing so makes the Segment analytics calls fail to build because the name of the empty properties object becomes ambiguous. The screens should compile with fragments available, and their Support page and screen tracking should stay exactly as it is.

Right now the support view sends a Segment Page call and a Screen call on OnViewModelSet. Both use the parent's id, the name "Support" and the shared TrackingContext, and both pass a bare `new Properties()` that resolves through `using Segment.Model`. Once I import `Talsalor.Droid.Views.Fragments`, `Properties` probably resolves to more than one type, so the compiler rejects those calls. The same thing happens in the transaction history, walkthrough, login and sign-up views, so they all need the same fix.

I could add a using alias, but spelling out `Segment.Model.Properties` at each call site is explicit, works the same way in every file, and doesn't depend on import order. Other short names, such as `Services.Game` elsewhere, probably need full qualification too. Behaviour must not change: the same event names, ids, empty properties and context. The check is that the project builds and that opening Support still sends both a Page and a Screen event named "Support".